Status effect entries call their actions Create and Update, while recipe entries say Add and Modify. Anyone editing both kinds of file has to remember two words for the same idea. Status effect entries, including those made by the WackysDatabase importer, should use Add and Modify too.

Today the importer turns each WackysDatabase status effect into a StatusEffectDefinition. Its action is StatusEffectAction.Create when createNew holds and StatusEffectAction.Update otherwise. createNew holds when FindEffect returns no instance, when StatusEffectUpdater.IsCreated reports the name, or when WackyDB is loaded and a ClonedSE is named. The recipe side's Action enum already uses Add and Modify, so I am renaming the status effect enum members to Add and Modify. I keep them as their own enum rather than reusing the recipe Action, because recipes also need Disable, which makes no sense for an effect.

In this file I swap the two member names and the comment that mentions them. The createNew logic stays exactly as it is. I also move the file-scoped namespace below the usings to match the other files. Everything else that uses the enum has to switch as well, notably the updater's grouping into modifies and adds. Saved YAML that still says Create or Update probably stops parsing, so that needs a look. A test should pin down that the three createNew cases produce Add, and an existing effect with no ClonedSE produces Modify.